TextStream.Read returns the wrong text for any file that is not plain ASCII. With a Unicode file it hands back raw bytes instead of characters, leaves the stream at the wrong place for the next read, and pads a short read with zero characters. Read should return whole characters in the file's encoding, never more than the file holds, and later reads and ReadLine should continue where it stopped.

Read currently pulls `characters` bytes straight from `reader.BaseStream` and decodes them with `Encoding.ASCII`, whatever encoding was chosen. It then moves the position forward by `characters` bytes. In UTF-16 that returns half of the text and leaves the stream in the middle of a character. When the file runs out, the unfilled part of the buffer comes back as zero characters. I'll read through the StreamReader into a `char[]` and keep the count it returns, so a short read gives a short string. The reader buffers ahead, so I can't trust its own position. I have to put `BaseStream.Position` back myself: the current position, plus the byte order mark when reading starts at 0 and the detected `CurrentEncoding` differs from `encode` (the same rule ReadLine uses), plus `GetByteCount` of the characters actually read. After that I discard the buffered data.

Separately, the newline count splits on every character of `linechar`, so probably a CRLF pair counts as two lines. Splitting on '\n' alone fixes that. The test should write a UTF-16 file with non-ASCII letters and check three things: Read(5) gives the first word, ReadLine then gives the empty rest of that line, and a Read asking for more than remains returns just the remaining characters.